Three ONVIF service wrappers each have their own private copy of the same close-or-abort logic for WCF channels. One copy is typed to NotificationConsumerChannel, and the others take object. The copies can drift apart, and a fix made in one is easily missed in the others. I want one shared implementation that every wrapper uses, with the channel cleanup behaviour left as it is.

Every wrapper's private CloseChannel does the same steps. It casts the channel to ICommunicationObject and returns if the cast gives null. It then calls Abort when the State is Faulted and Close otherwise, and calls Abort if that call throws. The only differences are the parameter type (object or NotificationConsumerChannel) and whether the names are written out as System.ServiceModel.ICommunicationObject. I'm moving this into one static method, CcrServiceHelpers.CloseServiceChannel, and pointing every call site at it. I'm not using a base class or an extension method on one channel type, because the wrappers already work with different channel interfaces. Taking object keeps the null/non-communication-object early return, and that covers all of them.

In this file the calls sit in finally blocks, so they run on both success and failure. The SOAP pull-point file calls it straight after the Arbiter choice. A test should check four things: Abort runs for a faulted channel, Close runs for a healthy one, Abort runs when Close throws, and a non-ICommunicationObject argument is ignored without error.